The single dance main form has key point buttons 1 to 4, but they do nothing yet. They should write the key point marks into the element's "+kp" group, the same way the pattern dance form does, so that judges get the same key point behavior on both forms. The edit rules should not be duplicated in a second copy that could drift.

On the pattern dance form, btnKP1_Click through btnKP4_Click hold the key point logic. KP1 exits when frmMain.txtElement is empty, when the sender's Tag is blank, or when the element contains "PSt". KP2 to KP4 only edit a "+kp" group that already exists, and the character at position n after "+kp" is the mark for key point n. These handlers are Private and have no Handles clause, so only that form can reach them. The dance form's own KP buttons need exactly this behavior.

I could copy the four bodies into the dance form, but that means two sets of "+kp" string edits to keep in step. Instead I make the four handlers Friend and have the dance form's handlers call them through the default instance, frmMainPatternDance. The bodies only touch frmMain and the sender, so the sender should be the dance form's own button, whose Tag carries the mark. I still need to check that nothing in the bodies depends on controls of the pattern dance form itself. A test should press each KP button on the dance form and check the "+kp" text. KP1 should do nothing when txtElement is empty or the element contains "PSt". KP2 to KP4 should leave the text unchanged when there is no "+kp" group.